The project-store synchronization rule names (SynchronizeNone, SynchronizeUpdating, SynchronizeAllAccess) don't match the lax and strict store wrappers they select, which confuses anyone reading or configuring them. This file also carries a stray NRefactory import it doesn't use. It should follow the renamed rules and drop the import.

When the store is resolved, the container reads SynchronizationRules from GetDbReaderFactoryConfiguration() and switches on it. No synchronization returns the store unchanged. Synchronizing updates wraps it in LaxSynchronizedProjectStore, and synchronizing all access wraps it in StrictSynchronizedProjectStore, both using the IResourceLocker. Any other value falls to the default branch. The enum is probably being renamed to None, Lax and Strict so each value names the wrapper it picks. This switch has to follow that rename, keeping the same three-way mapping and leaving the default branch alone.

Other places that reference the old member names still need a look, including any configuration files or parsing that write the value as text. An old spelling there would no longer match. The ICSharpCode.NRefactory.Ast import isn't needed in this file, so I drop it. A test should check that each of None, Lax and Strict resolves to the bare store, the lax wrapper and the strict wrapper respectively.